The car/mission controller script builds with a pile of compiler warnings: locals that are declared or assigned and never read, a redundant cast, and an obsolete shortcut property used to read the car's velocity when the player tries to exit the vehicle. The noise hides warnings that matter, and the obsolete API is a liability on newer Unity versions. Clean the script so it compiles without these warnings. Gameplay must stay exactly the same: exit speed check, mission finish selection, package spawning and the gangster mission reset.

The script builds, but the warning list for this file is long, and nearly all of it is dead locals. In setup, `CarMaterials` is looked up with `GameObject.Find("CAR_MATERIALS")` and never used. The scene-loading method looks up "UI Root" into `scripts` and ignores it. `GetClosestObject` declares `minDist` as `Mathf.Infinity` and sets it to `dist` just before the `break`. As far as I can tell it is never read, so `tMin` alone is the result. The two waypoint loops, pedestrian and vehicle, each declare `diff` (and the vehicle loop also `diff2`) as `Vector3.zero` and then seem to work only with `curDistance`. I still want to search each loop body before deleting, to confirm nothing reads them.

The item I care about most is in `ExitVehicle`. It reads `TempCar.GetComponent<Rigidbody>().rigidbody.velocity`. Calling `.rigidbody` on a component is the old shortcut accessor, which newer Unity versions mark obsolete. Because we already hold the `Rigidbody`, the extra hop just resolves back to the same component on the same GameObject. I'll read `velocity` from the `GetComponent<Rigidbody>()` result directly. The `< 2.0f` threshold stays as it is. The only behavioral edge case is a car with no `Rigidbody`, and that throws a null reference either way, so nothing changes there.

In `EnableMissionFinish`, `(int)MissionsParticleList.Count()` casts something that is probably already an `int`, assuming `Count()` is the LINQ extension. I'll drop the cast. `Random.Range(0, n)` with ints keeps its exclusive upper bound, so the valid index range is unchanged. If `Count()` turns out to return something other than `int`, the compiler will say so and I'll revisit.

Two spots copy euler angles through a temporary. In package spawning, `Me` holds `PackageSpawnList[SpawnPackage].transform.eulerAngles` only to assign it to `MissionPackage`. In the gangster mission failure path, `tempr` is first set to `Vector3.zero`, which is a pointless store, and then overwritten with the angles of "FreeRideCarSpawnPosition". I'll assign the angles directly in both places. The order relative to setting `position` stays the same. In the gangster path the rotation still comes after `PlayerCar.transform.position` is set from the same spawn object, so the car ends up in the same pose.

I'm not touching anything that looks wasteful but has real effects. The gangster path calls `GameObject.Find` on "PlayerSpawnPosition" and "FreeRideCarSpawnPosition" more than once. Caching those would be a reasonable follow-up, but it's a separate change and not needed to clear these warnings. Removing the unused `Find` calls only drops a lookup whose result was thrown away, since `Find` doesn't change the scene. I'm leaving the loop logic, the `dist < 2` early exit, and the mission-type checks alone. Nothing else in the project needs to change, because every local I remove is method-scoped.

For verification, the main check is a clean compile with these warnings gone and no new ones. Behaviorally, a play-mode test should confirm three things. First, exiting is refused at or above the speed threshold and allowed below it. Second, the mission finish index always lands inside `MissionsParticleList`. Third, a spawned package and a reset player car take the rotation of their spawn points. `GetClosestObject` should still return the first object closer than 2 units, or null when none qualifies.